The theme-switching method in Solmevio.Focus uses one-letter local names for the application resource dictionary and the chosen palette. That makes it hard to read next to its long explanatory comments. The names should say what they hold, and behaviour should stay exactly the same.

Theme(bool dark) takes Application.Current.Resources into a local called r. It picks one of two hex palettes into a local called v, then loops over keys and assigns Brush(v[i]) to r[keys[i]]. The comments above explain why the palettes must match keys by index and why only dynamically bound elements repaint. With those comments in place, the terse r and v make the loop line harder to follow than it needs to be.

I'm renaming r to resources and v to values. Both are method-local, so nothing else in the file or project can reference them and no other code has to change. I'm not touching the keys array, the palette contents or their order, the ternary on dark, or the loop bounds on keys.Length. That keeps the index-matching caveat exactly as the comment describes it. There is no behavioural change to test. Switching dark to light and back should still repaint the same nine resource keys with the same colours.